The ZENVATRO device model sources do not build cleanly. Several files import CoDIA namespaces that cannot be resolved from inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, or that the project does not supply, such as the reporting and helper-object namespaces. The device model should compile without unresolved-namespace errors and without dropping any import that the code really needs.

This file puts its using directives inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace and already qualifies them with global::, so the CoDIA segment of our own namespace cannot capture them. Even so, it imports the DataObjects.Reporting, Reporting.Formulas, Reporting.Services, EDDDataObjects.Reporting.Formulas, Profibus.Attributes.Reporting and HelperObjects namespaces. The dataset parameter container code probably uses none of them, and the project probably does not reference the assemblies that provide them, so those directives are what break the build. The other imports here (EDDDataObjects.Attributes, DataObjects.Attributes, RulesAndDependencies, Framework) stay as they are.

I comment those six directives out instead of deleting them. The block varies from one sibling file to the next, and a commented line makes clear what to restore if reporting support is wired in later. The same work goes on in the sibling files, which gain the global:: prefix and lose similar unavailable imports such as DataApplication.Interface, BaseModules, ValueTypes and Core.EDDDataTypes. Before I do this I still need to search each file for types from those namespaces, such as formula or reporting attributes. If any remain, the build moves the failure from the directive to the use site. The check that matters is a full build of the device model with no unresolved-type or unresolved-namespace errors.